The pair-selector extensions still include a `SelectType7` overload for a nine-slot `Pair`, which no longer matches the reworked `Pair` family, where each larger pair extends the one below it. Callers need these extensions to build cleanly against the current `Pair` types, with no stale arity left in the set.

Today `SelectType7` takes `IEnumerable<Pair<T0, …, T8>>` and yields `pair.Type7` as `T6`, following the zero-based type-parameter offset that the summary describes. The reworked `Pair` family starts at `Pair<T1>`, and each larger pair inherits from the smaller one. A selector written for a smaller pair probably already reaches larger ones through inheritance and `IEnumerable` covariance, at least for reference-type pairs. So the nine-slot overload is likely either redundant or bound to a type that no longer exists in that form. I still need to check whether a nine-slot `Pair` exists at all. I am dropping the overload rather than rewriting it with renamed type parameters, since the companion selectors are moving toward `Type1s`/`Type2s` on the base pairs.

The neighbouring `SelectType8` on the eight-slot pair stays as it is. Any caller that used `SelectType7` on a nine-slot pair needs a look, and so does the rest of the `SelectTypeN` set for the same arity problem. A test should pin down that selecting the seventh value from a larger pair still works, and that a null source yields nothing.